Download progress reporting does not work. The progress event arguments drop whatever is passed to them: the percentage, user state, bytes received and total bytes always read as zero or null. A downloader that reports progress as data arrives needs these values to hold what was set. It also needs a way to tell callers that the total length is unknown.

Right now H2ProgressChangedEventArgs and H2DownloadProgressChangedEventArgs are empty shells. Their constructor ignores progressPercentage and userState. The ProgressPercentage, UserState, BytesReceived and TotalBytesToReceive getters return fixed 0 or null, and the setters do nothing. The backing fields such as _ProgressPercentage and _UserState are already declared but never touched. So the new downloader can build an args object with an object initializer setting BytesReceived and TotalBytesToReceive, and every subscriber still sees zeros. The fix is to make the constructor and the accessors read and write those existing fields. I could switch to auto-properties instead, but the declared fields suggest plain field-backed accessors.

I also need a delegate type, H2DownloadProgressChangedEventHandler, so the downloader can declare its DownloadProgressChanged event. I'll document that TotalBytesToReceive is -1 while the length is unknown, because the downloader sets -1 when ContentLength is negative and reports 0 percent in that case. A test should build the args with given values and confirm each property returns them, including -1 for the total and a null user state.